The checkpoint helper in the detective script uses meaningless parameter and local names (str1, str2), so it is hard to tell which string is the incoming checkpoint and which is the last recorded one. Rename them so the comparison reads clearly, with behaviour left unchanged.

CheckSameStair takes the name of a checkpoint the detective is passing and compares it with the most recent entry in checkPoints. It treats the two as the same stair or lift when their final characters match. Today the parameter is str2 and the last entry is read into str1. The nearby comments already explain the meaning, but the code itself does not say which is which. I'll call the parameter newName and the local lastName. Nothing else in the method changes. The empty-list branch, the Substring comparison and the cancel-both-entries logic stay exactly as they are.

This is a pure rename, so callers pass the same argument by position and need no edits. The same kind of cleanup is being done in the Bob and screen-input scripts. Keeping the code's current limits is deliberate here: it compares only one trailing character, and an empty name would make Substring throw. The existing comment documents both. A test should confirm the behaviour is identical. Checkpoints with the same trailing character should cancel the previous entry and not add the new one. Different endings should append.